Importing a file that has no SchedulerData element (for example another application's XML settings file) makes database import hang forever. A SchedulerData element with a missing or unreadable version attribute makes it throw. Such a file should instead be refused with a clear message. The database should stay untouched and the window should stay responsive. Plan and project import need the same fix.

Today the import skips nodes until it reaches a SchedulerData element by calling XR.Read() in a loop whose only exit is finding that element. At end of file, Read returns false and the reader never becomes that element, so the loop spins forever and the UI thread freezes. After the loop, float.Parse on GetAttribute("version") throws if the attribute is absent or not a number. I'll test Read's result inside the loop. When it fails, I warn that the file does not contain database level export data, close the reader and return before anything is touched. For the version, I'd rather not add a second message path. TryParse with NaN as the fallback lets the existing compatibility check refuse it, because NaN compares unequal to everything. That means the whole-number match fails and the file gets the usual incompatible-version refusal.

The plan and project imports in the other handler file have the same loop, so they get the same guard. A test should feed a well-formed XML file with a different root to all three imports. It should assert that each handler returns within a time limit, and that the user and plan counts stay unchanged.